When a workshop download fails, the failure event carries the published id as a 32-bit value, while published ids are 64-bit everywhere else. Large ids get truncated, so the wrong item, or no item, is marked failed. The failure path should keep the full id.

Right now UgcDownloadFailedArgs stores PublishedId as a uint?, and the comment on the class even says this differs from the 64-bit ids used elsewhere. The DownloadFailed handler casts wrap.PublishedId to uint before building the args. Any id above the 32-bit range loses its high bits. MarkAsFailed then takes a uint? and looks up the wrong entry. I could mask or range-check at the cast instead, but that only makes the loss visible. Widening the type to ulong? keeps the optional-id meaning and matches the rest of the code, so that is the fix.

The property, the constructor parameter and the comment change together. The cast in the monitor handler goes away, MarkAsFailed takes ulong?, and I should check any other reader of PublishedId for uint assumptions. One thing I still need to look at is the type of wrap.PublishedId: if it is already a nullable ulong, the null case flows straight through, but if it is a plain ulong a missing id cannot arrive from that source. The same file also has a Subscribe change that takes the _subscriptions lock inside the InvokeSteamOperation delegate rather than around the call. That is a separate change. A test should raise a failure with an id above uint.MaxValue and assert that the exact id reaches the args and marks the matching item. A second case should pass a null id and check it is handled without error.